When one role asks another for family from that role's card and then accepts the other's request in the box, the link is stored, but nothing checks that the family window actually shows it. The window's peer places are not set up with the place each one stands for, so it cannot put the other role anywhere. The scenario should work end to end: after the conclude window closes and the player goes back to the main page and opens the family window's peer list, the other role's name appears in its place. This is the part a player actually sees.

Today the family test clicks the main page's family button first and checks that the family select page is active. It then opens the other role's card, pings it, has the other role ask back, and accepts. It checks the stored link with `GetFamilyDataItem` for `enumFamilyType_younger_brother`, that the conclude window exists, and that the other side gets the family info ack. Opening the family window first proves nothing about the result. The test never looks at the family window after the link exists, and the scene has no registered `wnd_FamilyWnd` prefab with its peer items. Each `uiFamilyitem` has to know its place, and the scene registration has to supply that through `m_familyType`.

In the scene registration I add the `wnd_FamilyWnd` prefab with items `peopleitem200` to `peopleitem208`. Each gets a `uiFamilyitem` whose `m_familyType` equals its number, as the real prefab would set it. That is better than writing to one label by hand, because the window then fills its places through its own lookup. In the test I drop the early family-button click. After the accept I close the conclude window by clicking its background, go back with the shared return button, open the family window, and choose the peer list with `button_PB`. Then I wait a frame for the other role's name in `peopleitem207`. The label's name, `LabelName 3`, is unclear but is the one the item uses.

The stored place also changes to `enumFamilyType_younger_sister`. That is probably what the other role's setup elsewhere now yields, and it should match item 207. I still need to check that 207 really is the younger sister value. A test should pin down the stored type, the conclude window, the ack, and the name shown in the right place.